In the extended key editor, the SOCD priority choices for "Key 1 wins" and "Key 2 wins" don't say which actual keys those are. The user has to map Key 1/Key 2 to real keys in their head. Each absolute-priority option should show the name of the winning key and stay in step when the edited keys change.

The method that raises change notifications for the extended key editor labels (ExtendedKeyEditorKey1Label, ExtendedKeyEditorKey2Label and the others) already runs whenever the editor's key targets change. So it is the natural place to refresh anything that depends on _extendedKeyEditorKey1 and _extendedKeyEditorKey2. I plan to walk SocdPriorityOptions there. Each option whose Priority is SocdPriority.Key1 gets the KeyLabel of _extendedKeyEditorKey1, Key2 options get the label of _extendedKeyEditorKey2, and every other priority gets null. This fits because the option items are probably bindable and raise their own change notification on KeyLabel. I'd rather push the label into the existing option objects than rebuild the collection, so the ComboBox selection isn't lost. That needs a look.

The keys can be null, so the conditional access yields a null label. The option's display has to fall back cleanly when KeyLabel is null. Non-absolute priorities are cleared explicitly so a stale label can't linger. A test should assign keys to both slots and check that the Key1 and Key2 options carry the right labels and that the other options stay null. It should then swap or clear a key and check that the labels follow.